In the client setup form, deleting the only remaining client empties the tree, but the Export button and the second Add menu entry can stay enabled with no client to act on. Once the list is empty, both should be disabled, and the client should be gone from the database.

This is a test of SetClientForm. It adds one client, "Acme", shows the form and selects the first tree node. It then invokes DelBtn_Click and answers the confirmation box with Yes, using the Answer helper. After the delete the test expects the TreeList to have no nodes, ExportBtn to be disabled, and AddMenu's Items[1] to be disabled. After the form is disposed, it expects GetClientID("Acme") to return -1. The risk I have in mind is that the button and menu states are only refreshed on a node selection change. After the last node goes there is no selection event left to fire, so the form probably keeps its old enabled state.

If the test fails, the form's delete path probably needs to re-evaluate ExportBtn and the AddMenu item once the tree becomes empty; that still needs a look in the form. The test should pin down the empty-tree state and the database removal together.